A profile saved while signed in should come back signed in at the next start, with achievements working. Today it does not. The saved sign-in is not properly restored, and Achives never loads its list, so achievement progress such as apple counts is neither tracked nor shown after a restart.

Right now FarmScene puts Achives straight onto the game object with game.AddComponent, so it starts as soon as the scene is built. That is before the profile has loaded. Because of that, Achives can't see that the profile was saved signed in ("ac") and take the sign-in up again. WrapperBase.unSerialize tries to make up for this by calling Social.localUser.Authenticate on its own. But signing in there first keeps Achives from loading its list. I'll put Achives under the HUD as a child named "Achievements" instead. The game turns the HUD on only once the profile has loaded, so Achives starts after the saved state is there and can restore the sign-in itself. The HUD gate is the right moment, so I won't add a separate load event for this.

Other pieces need changes too. The Authenticate call in unSerialize has to go, and the console program should allow sign-in while tests keep the signed-out default. The test should cover the whole round trip. It saves a signed-in profile, disposes the scene and starts it again, then asserts that Social.localUser.authenticated is true. Finally it adds two apples and checks that Achives.showAchives logs "ach_apple 2/20".